When a filter, gate, compressor or limiter setting is copied onto another block, undo does not restore the target's old values, and redo may not reapply the new ones. Undo should put back exactly what the target had before the sync, and redo should reapply the synced values. This should work for blocks and presets as well as channels.

Today the history command stores OldValue through two calls, DeepCopyOldObject and CheckAndSetOldValue. For anything that is not a CChannelBase, CheckAndSetOldValue copies the object with Activator.CreateInstance only if it is an IRChannel, which covers the CP2 and Huddle channel classes. A PEQ filter, gate, compressor or limiter is not a channel, so the live object itself is stored as OldValue. The sync then writes the new values into that same object, so the "old" value already holds the new values and undo has nothing to go back to.

I plan to widen the check from IRChannel to IRRoomRObj so that any data-model object is copied and the live one takes the new values. This probably assumes every IRRoomRObj type has a copy constructor that takes its own type. I still need to confirm that, or CreateInstance will throw. The comment in the constructor needs updating to match. Tests should cover undo and redo of a PEQ sync, and of several gate, compressor and limiter syncs undone and redone in order.